The text shown while the launcher loads can be changed from the loading thread while the game thread is drawing it. When that happens, the game thread can see a half-built set of lines, with some lines missing or not yet set up. The lines should only ever appear fully built, both the old set and the new one.

When the text is set, the code splits it on FlxText.LineDelimiter with empty entries removed. It assigns a new array of that length to m_texts at once and only then fills it, one FlxText per line, setting UseSpecialBalises, ComposedText and UseShadow on each. Between that assignment and the end of the loop, another thread reading m_texts sees an array that still holds nulls or partly set-up lines. The launcher's loading thread changes this text while the game thread draws it, so the drawing code can hit exactly that state.

I'll build the lines in a local array and assign m_texts only once it is complete. A reader then gets either the old array or the new one. I'm not adding a lock, because the risk here is only the half-filled array being seen, and a single reference swap handles that. An empty text still gives a zero-length array. One gap remains: _positionnateTexts still runs after the swap, so a drawer may briefly see new lines that are not yet positioned. I should check whether positioning ought to happen before publishing. A test should change the text repeatedly from one thread while another iterates m_texts, and check that it never meets a null entry.